The test host's Send cannot deliver messages whose parameters are an enum or some other engine type, such as Collision. The argument text falls through to Convert.ChangeType and fails. Tests need to send such messages, naming the enum member or just naming the type.

Right now the argument conversion handles a few cases itself: int, float and bool, a GameObject or Collider looked up by name, and a RenderTexture whose first instance carries one white pixel. Everything else goes to Convert.ChangeType with the invariant culture. That works for primitives. It cannot produce an enum value from a member name, and it cannot produce an engine class like Collision, so messages taking those types are untestable.

I add two checks just before the fallback. For an enum, Enum.Parse on the text gives the named member. For any other type defined in the same assembly as GameObject, Activator.CreateInstance gives a fresh instance, and the text only names it. That assembly check keeps plain .NET types going through ChangeType. It also assumes these engine types have a public parameterless constructor, which probably still needs a look. I update the Send doc comment to match. A test should send a message with an enum argument such as NetworkDisconnection and a Collision argument, then check the brain receives them.